If no number positions match, opening the output setting editor crashes. It calls Min and Max on an empty collection. Building the conditions text in the same case also goes wrong: the trailing-character trim removes the opening parenthesis instead of a comma, which leaves a malformed expression. With no matching positions, both paths should quietly do nothing for that item.

In the editor-opening path, numberInfos is filled from CurrentLotteryInfo.NumberInfos for the selected positions. The code then goes straight to numberInfos.Min(x => x.MinValue) and Max to construct OutputSettingEditWindow. If no positions match, those LINQ calls throw on the empty sequence. The condition-building loop has a related problem. It appends one fragment per position and then removes the last character, assuming that character is a comma. With zero positions, the existing comment admits it strips the opening parenthesis instead. That leaves a broken 在(...) expression.

The simplest fix is to bail out early when numberInfos is empty. In the editor handler I return before creating the window. In the loop I skip that condition with continue, so the other conditions still get built. Special-casing the Remove call or substituting default min/max values would only hide the bad input. I also trim the comment about the parenthesis, since that case can no longer occur. A test should cover an empty selection: the editor must not open and nothing must throw, and a mix of empty and non-empty conditions must produce well-formed text for the non-empty ones only.